In the messages popup, the loops that build the gift list and the friend-request list both call the newly instantiated row `objReject`. That name suggests a reject button, not a gift entry or a friend-request entry, so anyone reading the code is misled about what object is being set up. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In PopupMessages, the gift branch adds a child of prefabGiftItem under gridCollect. It then sets mailId and calls SetGiftItem on the child's PrefabGiftScript. The friend-request branch does the same with prefabFriendReqItem under gridFriendReq, setting mailId and calling SetFriendReqItem on PrefabFriendReqScript. Both store the new GameObject in a local named objReject, probably a leftover from copying code that built reject buttons. Each block is self-contained, so the name carries no meaning that matters. It just misleads whoever reads it.

I will rename the gift local to giftEntry and the friend-request local to friendReq. Both are plain local renames. The AddChild calls, the grids, the prefabs, the mailId assignments and the Set*Item arguments stay exactly as they are. The continuation lines of the multi-line calls are not touched, and because both new names are as long as objReject, they stay lined up with the new call starts, so layout is unaffected. I will check that no other use of objReject inside either block is missed, because a leftover reference would not compile. I will also check that neither new name shadows an existing field or local in this method. No test is needed beyond confirming the project builds and that the gift and friend-request lists still fill in as before.